The culture-change handling in the localized resources class is hard to read. The handler's parameters are named cryptically, and the subscription call passes a redundant trailing argument. It should be tidied so the intent is obvious, with no change to how culture switching behaves.

Right now OnCultureChanged takes parameters named s and ccm. It builds a new CultureInfo from ccm and then raises "Item" so every indexer binding fetches its key again. The names say nothing. I'm renaming them to sender and cultureName, which matches the usual event-handler convention and makes it clear that the string is a culture name. Nothing else in the handler changes.

In the constructor, MessagingCenter.Subscribe<object, string> is called with an explicit null as its last argument. That is probably the optional source filter, and null is probably its default, so dropping it should not change which messages reach the handler. I still need to check the overload to confirm that. I'm also fixing a doubled self-assignment of SubscriptionLengthReminder in a view model, as part of the same cleanup. A quick check would send "CultureChanged" and confirm that CurrentCultureInfo updates and that bound strings refresh.